The cloud rendering code calls the fractional-part, color-packing and float-to-byte helpers as extension methods. They are now to be called as plain static utility calls, so the cloud shadow noise offset needs to switch to the same call form without changing the value sent to the shader.

In CloudShadowRenderData, the noise frame for each dynamic shadow layer is the noise scroll divided by AverageNoiseScale. Only its fractional part is kept, so the offset stays in [0, 1) and keeps float precision as the scroll grows. The result is packed into AverageNoiseOffset. Today that fraction comes from the extension form, GetFractionalPart() on the quotient. The related rendering code is moving to explicit static calls: Utils.GetFractionalPart, Utils.PackColorUint, and PackUtils.Float.ToByte with Pack.Float.Normalized. So this call site is probably moving off the extension too, and it should take the static form Utils.GetFractionalPart.

The math stays the same: the same quotient goes in, and the fraction is then packed and stored as before. A plain method call is cleaner than keeping a bridging extension. I still need to check that nothing else in this file relies on the old extensions, and that the quotient's type matches an overload Utils.GetFractionalPart accepts. A test should pin down the example in the comment: scroll 7.25 over scale 2 gives 0.625. It should also cover a whole-number quotient, which should give 0.